The quest checker's report for the sample levels is wrong. For each chapter it lists only one hand-made objective with invented "Show … Marker" actions. It should report the real objectives and actions that the level's events build, so the design tools reflect what the level actually does, tagged "Quest" as the checker expects.

Today the level build calls Tools.LevelDesign early, before the bias events, Talk.AddToLevel and LevelEvents.Build have run. So LevelDesign could not see the level's real ObjectiveActions. It made its own objective, with a Show helper that creates GameActionSetActiveRecursively objects for an item marker and an exit marker, and that fake is what the quest checker reported. I'm changing LevelDesign to tag every ObjectiveActions under actions with "Quest" instead of building one. That only works if it runs after everything that adds objectives, so the call has to move to the end of the build, after LevelEvents.Build.

I'd rather move the call than have LevelEvents tag objectives as it builds them. Keeping the designer-tool setup in one place leaves the event code free of tool concerns. Anything in the bias-event loop or in Talk that adds ObjectiveActions gets tagged too. The test's expected report files need to change. "The Interview" should now show both 01_MeetTheCandidate and 02_ReadTheFile with their real unlock and completed actions. "The Committee" should show its objective's real actions. The test should pin down that exact text.